The SRO meeting controller no longer compiles against the current shared enums and namespaces. Its print actions use report-type names that are gone from InfoPathTypes: the RTN invoice, the member certificate, the conformance certificate and the council invitation. It also pulls in several using directives for UI, dictionary, screening and application-services namespaces that it never uses. The meeting controller needs to build again, and each print action has to request the report type that matches the renamed SRO member naming. The printed documents themselves should stay the same. The cleanup keeps this plugin in line with the rest of the SRO meeting forms.

Right now the controller's print methods pass values such as InfoPathTypes.RtnInvoice, EntryApplicationCertificate, EntryApplicationConformanceСertificate and СouncilInvitation to PrintInfoPathReport and PrintWordReport. The parameters they build, PresidiumMeetingId, EntryApplicationId and MeetingDate, come from the parent T_PresidiumMeetingMember or the meeting id. Those parameter lists are fine. The only problem is the enum member names, which no longer line up with the renamed report types.

The fix is to switch each call to the current name. RtnInvoice becomes RTNInvoice. The member certificate becomes SROMemberCertificate. The conformance certificate becomes SROMemberConformanceСertificate. The invitation becomes SROMemberСouncilInvitation. The meeting form makes the same move to RTNInvoice and SROMemberCertificate, so both places ask for the same report types. That matters because a user can print from either place and should get the same document. Renaming the enum members back, or adding aliases in InfoPathTypes, would be the other option. I'd rather follow the new naming everywhere than keep two vocabularies around.

One thing to watch is that two of these names contain a Cyrillic "С": in "ConformanceСertificate" and in "СouncilInvitation". I have to keep that character exactly as the enum declares it. Retyping it with a Latin C would point at a member that doesn't exist, or worse, at a different one. Before settling on these names I'll check the InfoPathTypes definition directly. I also can't assume the underlying numeric values are unchanged. Whatever maps those values to templates on the server side probably needs a look.

The unused usings to drop are Common.Core.Extensions, UI.Common.Extensions, Mediators, DictionaryService, ServicesEditor, UI.Search, the Screenings namespaces and ApplicationsServicesForm.Interfaces. Some of those namespaces may not exist anymore, which would be another reason the build fails. Before removing each one I'll confirm no type in the file still relies on it, including through extension methods. Related files in the SRO meeting area get the same treatment: stale usings come out, NPCaseEnum cases are renamed to ATOM, Syneria and Aliance, and lookup and document stereotype constants are updated. I'll build the whole plugin rather than just this file.

For tests, the thing to pin down is that each print action sends the expected InfoPathTypes value together with the right parameter names and values. For example, PrintRTNInvoice should pass RTNInvoice with PresidiumMeetingId. If a unit test is hard to set up here, a manual print of each document from a sample meeting and a sample member should confirm that the right template opens.